Paragraphs built by the typesetter do not reliably open with a leading box. When a paragraph starts with a word, a text box or whitespace, nothing marks its start. Two newlines in a row give glue and penalty pairs with no box before the second. Every paragraph, empty ones included, should begin with its leading box so that indentation and line breaking behave the same way everywhere.

Right now, content goes straight onto `_list`. A `TeXBox` built from `boxText` is appended directly. A plain bite goes through `AppendText`. In `HandleWhitespace`, a tab adds `spacing.TabGlue` and a newline calls `EndParagraph`. Nothing opens a paragraph, so a paragraph has a leading box only if something else happened to put one there. The comment on the newline branch says it plainly: a second newline yields a glue/penalty pair with no leading box.

I want a paragraph-opening step, `BeginParagraph(spacing)`, called right before anything that can be the first item of a paragraph. That means before the `TeXBox` add, before `AppendText` when the bite is non-empty, and at the top of `HandleWhitespace` for tab, newline and space. I'm calling it at each entry point rather than after `EndParagraph`, so a trailing newline doesn't leave a dangling opening box at the end of the text.

This only works if `BeginParagraph` is idempotent while a paragraph is open and `EndParagraph` resets that state. I still need to check this. Skipping an empty bite avoids opening a paragraph for nothing.

A newline now opens and then closes a paragraph. That means a blank line gets its own leading box, and I'll update the comment to match. Tests should cover two consecutive newlines, text that starts with a space or tab, and a box at paragraph start. In each case, check that exactly one leading box comes first.